Removing a child order can pick the wrong conditional parent. The lookup matches any parent whose child map holds the order ID under any account, but the removal then uses this account's key. The lookup should only match a parent where this account is linked to that order ID, so removals stay consistent.

The method locks _objLock and finds a parent with ParentDetailOrders.Find, checking ChildOrderIDs.ContainsValue(orderID). The summary says the entry is then removed by the account's key. That is a mismatch. If two accounts' children share an order ID, or this account's child under that parent has a different ID, Find can return a parent where this account has no link to orderID. Removing by account then deletes the wrong child, or nothing, and the parent may be saved or dropped wrongly. The fix is to match on the account key: TryGetValue(account.AccountID, ...) and compare the stored value with orderID. Lookup and removal then use the same key. I'll update the summary to match.

Edge cases: a parent with no entry for this account is skipped, and when nothing matches, the existing null check returns early. A test should set up two parents that both hold orderID under different accounts. It should then check that only the calling account's parent loses its child. It should also confirm that a parent emptied this way is dropped.